The task field reader registry has no way to read BCWP, BCWS, whether a task is active, or whether a task is manually scheduled. Those task values are silently dropped. They are needed for earned-value reporting and for telling manual tasks from auto-scheduled ones.

The registry constructor calls Add for one reader per task field, roughly in alphabetical order. It already has ACWPReader, but its earned-value siblings, budgeted cost of work performed and scheduled, are missing. The boolean flags are also incomplete: IsCriticalReader, IsMarkedReader and the others are there, but there is nothing for active or manual. Any field without a registered reader probably goes unread. The fix is to write BCWPReader, BCWSReader, IsActiveReader and IsManualReader, modelled on ACWPReader and the existing Is* readers, and to register each one.

I slot each one into its alphabetical position: the two BCW readers after ACWPReader, and the two flags among the Is* entries. The comment about keeping the eleven baseline groups alike does not apply, since none of these are baseline fields. I still need to check that the task type actually exposes setters for these four values and that the field identifiers exist in the file format. A test should load a project with known BCWP and BCWS costs and known active and manual flags, and confirm each value comes through. It should include a false flag so a default value cannot hide a bug.